In the transfer window, the committee list and the meeting/protocol list stay empty even though the committees load from the database. The lists should show the committees, and the protocols for the selected committee, as soon as the window is set up, and reloading should not leave stale or duplicate entries.

The constructor sets DataContext to the window itself. Only later do Init and GetUtvalg create the collections: Init makes a new Protocols, and GetUtvalg makes a new Utvalg before reading tbUtvalg. The bindings are evaluated when DataContext is set, and at that point both properties are still null. Unless the properties raise change notifications, and they probably don't (I should confirm), the controls never see the new instances, so the lists stay empty.

I could add INotifyPropertyChanged or reassign DataContext after loading. It is simpler to create both collections once in the constructor, before DataContext, and then fill them in place. GetUtvalg will call Utvalg.Clear instead of replacing the collection, so calling Init again won't duplicate entries. Protocols still has to exist before the first committee is selected, since SelectionChanged clears and refills it, and the constructor now guarantees that. With no committees, nothing is selected and the protocol list stays empty. I'll reword the Init comment to match. A test should check that the bound collection instances stay the same after Init and hold the loaded rows, and that a second Init doesn't duplicate committees.